The checkbox state of the data-bound list view gets mixed up with the wrong rows. When the view's order differs from the items' order, reading the data back writes checks into the wrong records, and setting the data checks the wrong items. A null value in the checkbox column can also cause an error when the view is loaded. Binding an empty table leaves the previous items on screen. Each item's check should follow its own data row regardless of position, nulls should just mean unchecked, and binding an empty table should leave the list empty.

Right now both the getter and the setter of the data-view property match ListView items to rows purely by index. The getter walks this.Items and writes li.Checked into m_dv[i][m_sCheckBoxColumn]. The setter walks m_dv.Count and reads m_dv[i] to decide whether this.Items[i] should be checked. That only holds if the items are in exactly the DataView's order and the counts are equal. Once the ListView is sorted, or the view's sort or filter differs from how the items were built, checks land on the wrong rows. If m_dv has more rows than there are items, indexing this.Items can throw. Also, Convert.ToInt32 on a DBNull value fails.

The cleanest fix is to give each item a direct reference to its row. DataBinding already has the DataRow in hand when it builds each ListViewItem, so I'll store it in li.Tag. Then both loops iterate this.Items and cast or as-cast Tag to DataRow, skipping items without one. I'm choosing a row reference over keeping an index into m_dv, because an index breaks again under sorting. Writing through DataRow instead of DataRowView still updates the same underlying table. In the setter I'll check for DBNull.Value before converting, so a null counts as unchecked. In DataBinding, the early return for a table with no rows currently leaves old items visible. I'll clear Items before returning and leave the sorter alone as before. I should probably check whether anything else uses Tag on these items.

Tests should sort the list view, toggle a check, and confirm the right row's column becomes 1. They should load data with a mix of 1, 0 and null values and confirm only the 1s are checked. They should also rebind to an empty table and confirm the items are gone.